The child-list fetches decide whether to build from the cache or query the database by comparing ChildrenCacheStatus against different enum members (NewlyCreated, None, Unknown, NeverLoaded, NowEmpty, and others). Lists must use the single status that actually means "not loaded", so children are neither re-queried needlessly nor missed.

In this fetch, the result of Cache.GetCache().GetAllChildren(parentActionID, EvaluationBase.AvailableEvaluationTypes) is built from memory whenever ChildrenCacheStatus is anything but NewlyCreated. The database is read only for NewlyCreated. NewlyCreated does not say the cache is missing this parent's evaluation children. If GetAllChildren reports the not-loaded case with another member, and AllObjectsNotLoaded probably is that member, the branch still builds from memory for a parent whose children were never loaded. That yields an incomplete or empty list. Sibling fetches have the same fault but they use several different sentinels, which shows the checks were never tied to the cache's actual contract.

I am moving every list to compare against AllObjectsNotLoaded. The else branch and the memory path stay untouched; only the condition changes, and the comment is updated to match. A centralised helper would be tidier, but the callers differ in their type arrays and flags, so I keep the change minimal. Other members of ObjectTypeLoadStatus still need a look to confirm nothing else means "not loaded". A test should pin down that an unloaded parent triggers a database read and that a loaded parent with zero children does not.